The Android email sender launches its chooser with a bare request code, 1015, written inline. Other code can't refer to it reliably, and duplicate or clashing codes are easy to introduce unnoticed. The request code for sending email should come from one shared, named definition.

Right now the email service builds a chooser intent titled CyrodorStrings.SendEmailActionTitle. It starts it on activityMonitor.CurrentActivity through StartActivityForResult with the literal 1015. Anything that later handles the result in OnActivityResult has to match that same number by hand, and nothing stops another feature from picking 1015 too. I want the value to live in the shared request-code enum in Cyrodor.UI.Core.API's Constants, as a SendEmail member, cast to int at the call site. That way every request code sits in one place where clashes show up.

The behaviour should stay the same. The null-conditional on CurrentActivity and the ActivityNotFoundException handling are untouched. Whether SendEmail keeps the value 1015 depends on how the enum is defined. I still need to check that and to find any result handler that compares against 1015, and switch it to the enum. The only other change here is adding the using for Cyrodor.UI.Core.API.